The installer's test harness always points downloads at its own busybox httpd, with a private port that nothing else can read. That makes it impossible to test how the installer copes with a misbehaving server, for example one that drops a download half way or ignores a Range request and sends the whole file again. I want tests to be able to serve the download address themselves when needed. The silent install into the test game folder is also spelled out by hand in every test and should be quick to invoke.

Right now the Installer helper picks a free loopback port by briefly opening a TcpListener in its constructor. It keeps the port in a private readonly field, starts busybox httpd on it, and builds ALBELOR_UPDATE_BASE from that port inside Run. A test has no way to reach that address or to replace it. Each install test also rebuilds the game folder path from Root and passes "/auto" and the quoted "/dir:" itself.

The reason to change it is testing download resilience. busybox httpd behaves correctly, so it never cuts a transfer off and never ignores Range. A test needs its own server, probably an HttpListener, that can fail in controlled ways, and the installer has to be pointed at that server instead. My plan is to replace the port field with a public, writable Base string. The constructor fills it from the busybox port, Run reads it, and a test can overwrite it before calling Install. I also want to move the port-finding code into a public static FreePort so the test can claim a second port for its listener without duplicating the TcpListener code.

I prefer this to passing an optional base argument into Run. With a settable field, Run keeps its signature and the extra Install method stays a one-liner. A Game property and an Install method that runs Built with "/auto" and the quoted "/dir:" into Game remove the repeated strings from the tests.

Two edge cases need care. FreePort releases its listener before anyone binds the port, so another process could take it in between. That risk already exists today and is acceptable for tests. busybox keeps running even when a test serves the address itself, which is harmless. The System.Text import is unused, so it can go. The existing tests should switch to Install and Game. A new test should serve version.txt plus a package, drop the first package response half way, then answer every later request with a full 200 regardless of Range. It should check that the unpacked file matches the full content.